A dance round never properly runs on the client: the server's (or local router's) start, sync and music-end commands for the round are not acted on, so dancers are not seated, the dance does not begin in step and the results screen is not reached. These commands should be handled on every game start, including after a fresh login.

CourseController already knows how to act on a dance start through OnReceiveDanceStart2. But nothing hooks it, the sync, or the music end to the MessageBus at the right moment. The bus is reset on each login, which is why CoupleManager now keeps its own table. So any registration made once, earlier, is probably lost. I want a RegisterHandlers method on CourseController that registers DanceStart, DanceSync and MusicEnd under the owner "CourseController" with priority 3000. DanceStart goes to OnReceiveDanceStart2. DanceSync forwards its sec to DanceNetMessages.SendDanceSync. MusicEnd moves to the Results scene with a MusicEndMessage carrying the command.

I could copy CoupleManager's own-table dispatch instead. But NoteStore and BabyManager already re-register in the game (re)start sequence, so I'll call CourseController.Instance.RegisterHandlers() there, right after them. I still need to check what Register does with a repeat owner and type. The dance test should start from the opening scene with a sync carrying no countdown, and pin that the round actually begins.